The first level loads as an empty scene. Nothing in it can be hovered, clicked or looked at with a power. The level's visual script sets up the Door's action wheel, the Painting's topics and the Footprints' post-cognition by finding those objects by name, and the cognition bar copies its effects from a black-bar camera. None of these exist, so the first level's interfaces cannot be exercised by hand or by tests. The scene should contain them at the screen points the tests use.

Today Register binds FirstLevel to BuildScene alone, just as it does for the start scene. Nothing in the scene has a position or a collider. The level's script looks up "Painting" and "Footprints" with FindSceneObject, and the interface tests hover and click at fixed GUI points: the Door at (680,540), the Painting at (1240,540), the Footprints at (960,727). With nothing there, those lookups and raycasts have nothing to hit. I'll put a small builder in the FirstLevel registration that runs before BuildScene, so the objects exist when the scene's script wires itself up. I won't give the start scene the same objects, because its hotspots would differ.

Each hotspot is a named GameObject with a BoxCollider, placed 10 units in front of the camera at positions that should project onto those GUI points. Door and Painting share a y of 0 and sit at x -3 and +3. The Footprints sit at y -2. I still need to check the projection against the camera setup. Only the Door gets a HoverGameObject, with SubroutineName "Door_Click" and HoverCursor "PointerHover". The tests expect the Painting to show no PointerHover. The BlackBarCamera carries a disabled Camera plus DesaturateEffect and NoiseEffect for the cognition bar to copy, and it stays disabled so it never renders. The tests should pin down three things: the hover cursor on the Door, no hover cursor on the Painting, and the Painting click unlocking post-cognition.